The map-view paint tools use a noisy null-check idiom. Every argument guard, property guard and `as`-cast check casts to object before comparing with null. This makes the drawing code harder to read and differs from how null is checked elsewhere. The polyline tool should be tidied so its guards read as plain null comparisons, and the rectangle tool and a related element should match. Behaviour must not change: null arguments still raise the same exceptions, and a non-matching drag context is still ignored. The deliberate reference comparison of the old and new dash style stays as it is.

In the polyline paint tool, each public or overridden entry point starts with guards written as `(object)x == null`. The LineDashStyle setter, the constructor taking a MapViewElementCollection, Deactivate, GetDragCaptureRequestForMousePosition, DragBegin, DragContinue, DragEnd, DoMouseRightButtonClick, DoKeyDown and Render all do this. Each guard throws ParameterException, or PropertyAssignmentException in the setter. DragBegin and DragContinue also cast request.Context to LineConstructor with `as` and test the result with `(object)constructor != null`. The same pattern appears in the rectangle paint tool, where RectConstructor plays the same role. It also appears in another element class, in its dash-style setter and its three-argument Render.

The object cast forces a plain reference comparison with null and skips any user-defined equality operator on the static type. That only matters if one of these types overloads `==`. The types involved are MapViewElementCollection, MapView, MapViewNavigator, MapViewRenderer, DragCaptureRequest, the two constructor helpers and the dash style type. For them, an overload that treats a non-null instance as equal to null is unlikely. I still want to check each of them for an `operator ==` before relying on that. If none overloads it, dropping the cast compiles to the same reference check, and the change is purely cosmetic.

I am keeping plain `== null` and `!= null` rather than switching to `is null`, ReferenceEquals, or a framework helper that throws ArgumentNullException. The helper would change the exception type callers see, and those callers expect ParameterException and PropertyAssignmentException. `is null` would be another style to keep consistent across the codebase. The simplest reading that stays close to the current code is just to drop the cast. I also leave the exception construction, argument names passed through nameof, and the order of checks untouched.

One spot stays deliberately as it is. In the LineDashStyle setter, after the null guard, the comparison of m_LineDashStyle with the incoming value keeps both object casts. That comparison decides whether the setter reacts to an assignment, and it is meant to be about identity. If the dash style type has value-style equality, removing those casts could make assigning an equal but distinct instance a silent no-op. So the identity check remains explicit in the polyline tool and in both related files.

Edge cases are mostly about staying equivalent. Passing null for any guarded parameter must still throw before any state is touched. That includes Deactivate, which calls CreateElement only after the guard. When request.Context holds something other than the expected constructor type, `as` yields null, and DragBegin and DragContinue must skip their bodies. DragEnd uses an `is` test rather than an object cast, so it needs no edit beyond its guards. DoKeyDown keeps its Enum.IsDefined check on the key after the navigator guard.

Tests should pin down that the exception types are unchanged, for each tool and the other element. A null collection in the constructor, a null control in Deactivate, a null navigator, renderer or request in each override, and a null value to LineDashStyle should all still throw. A drag request whose context is not a LineConstructor, or not a RectConstructor for the rectangle tool, should leave the element collection unchanged. Reassigning the same dash style instance should behave as it does now, so the identity comparison is covered as well.